A backup run through SQL Server's virtual device interface cannot yet reach the engine operation for what it needs while data flows. The device and compression code need to learn how many virtual devices the operation uses and what block size its archive is written in. They also need to report each block's compressed and uncompressed size so totals and a progress percentage build up. Without this, VDI backups give no progress, no size totals, and no write geometry to check archive writes against.

The engine operation already tracks its error state and marks itself queued under syncRoot. It also holds counters for bytes written and read and a progress percentage. The new VDI path calls into it from several directions: VolumeProvider creating the device set, VirtualDevice threads serving write commands, and compression filters whose FilterBase now implements SectorInfoProvider and forwards GetGeometry to GetOperation(). So the operation has to answer a few things. GetDeviceNumber returns EngineConfig.NumberOfVirtualDevices. GetGeometry wraps CacheSize in a SectorGeometry, because the archive is written in cache-sized blocks.

Progress reporting is the delicate part. Each device thread reports blocks at the same time as the others, so the totals update under chunkSyncRoot and the new values are captured inside that lock. Percentage and timing are handled separately under progressSyncRoot, and progressPercent itself still changes under syncRoot. The percentage is the uncompressed KB as a share of EngineConfig.DatabaseSizeKB, and only when that size is positive to avoid dividing by zero. It is capped at 99, because 100 should mean the archive is complete, and that holds only once every device has closed. A status goes out only when ProgressStatusInterval seconds have passed since lastProgressTime, and only if OperationConfig.SendStatus is set. The status is built and enqueued outside the locks so StatusManager never runs while we hold them. GetProcessedKB reads both totals together under chunkSyncRoot.

Tests should check these points. Totals from concurrent reports add up exactly. The percentage never passes 99 and stays put when the database size is zero. At most one status goes out per interval, and none when sending is off.